In DrawerView, the rule that Down and Right swipes grow toward positive X/Y is written out twice, once in the running drag handling and again in the end-of-drag travel check. The two copies can drift apart. The rule should live in one place so both paths always flip the sign the same way. Drawer behaviour must not change.

During a drag, DrawerView takes a coordinate difference and negates it when SwipeDirection is Down or Right. That keeps "negative diff = grow" for SetViewSize. When the drag completes, the first-to-last travel gets the same flip, so positive travel animates closed, negative travel animates open, and travel at or under SwipeDistanceThreshold snaps back. Both places spell out the same two-way comparison inline. If someone changes one and forgets the other, the live resize and the final snap would disagree about which way is open.

I'll add a private GrowsTowardPositive property next to IsVertical, which is already written the same way. Its doc comment will state the rule, and both sign flips will use it. I'm not folding the negation into a helper that returns a signed value. The two call sites flip different variables and each has its own explanatory comment, and a boolean reads most plainly there. Up and Left still stay unflipped. Existing tests should keep pinning each direction: dragging toward the growing side enlarges the drawer, and travel beyond the threshold opens or closes it the same way as before.